In the info text box, "command" lines should appear blue italic and "warning" lines black bold, in the form's own typeface. Often they fall back to a different typeface because the form's font has no system font name, so styled lines look inconsistent. They should match the form's font.

For "command" and "warning" lines, the code colours the selection in textInfo and builds a new Font from this.Font.SystemFontName, this.Font.Size and an italic or bold style. SystemFontName is probably empty unless the form's font came from SystemFonts. A Font built from an empty family name silently falls back to a default family. The styled lines then lose the form's typeface, and only the size and style survive.

The fix is to pass this.Font.FontFamily instead. The Font constructor accepts a FontFamily directly, so the lines keep the exact typeface with no name lookup. Using this.Font.Name would also work, but FontFamily avoids a round trip through the name string. Size and style stay the same as now. One edge case: if a family does not support italic or bold, the constructor may throw, so that still needs a look. A test should check that the SelectionFont family name equals the form's family name for both line kinds.